SkillUpgradeView subscribes to the two currency-change server messages using the bare numbers 148 and 179. That makes the code hard to read, and it can drift silently if the command numbering changes. These subscriptions should refer to the named server command identifiers instead, with no change in behaviour.

Right now the view registers Respose_Money1Change on message 148 and Respose_Money2Change on message 179 through MonoEventManager.AddServerMsgListener. The only thing that explains those numbers is the comment above them. The project already has a TCPServerCmds enum. The right approach is to cast its members to int at the call sites: CMD_SPR_MONEYCHANGE for the first currency and CMD_SPR_USERYINLIANGCHANGE for the second. I prefer this over adding local constants in this class, because a local constant would duplicate the source of truth.

The one real risk is a mismatch. I still need to check that those two enum members really have the values 148 and 179, so nothing changes at runtime. The listeners and handler methods stay the same, and so do the other subscriptions. The comment still mentions 148 and 179, so it is worth checking it still reads correctly. A test should confirm that a server message with each command code still reaches the matching money handler.